Several download-manager behaviours are wrong. A completed transfer never counts toward today's totals, so the daily file count stays at zero. When a file cannot resume and its name is taken, the new download can overwrite an older numbered copy such as "same (1).bin". A transfer whose connection drops mid-download is simply abandoned instead of being asked for again. A transfer that is paused and then resumed is still saved as paused, so it comes back paused after a restart. Each of these should behave as a user expects, with tests to hold them in place.

Several separate faults surface through the download tests. When a transfer completes, the manager bumps intTotalFilesTransfered and lTotalBytesTransfered but never touches the "today" counterparts, so GetTotalFilesTransferedToday reports nothing after a successful download. The fix is to increment intTotalFilesTransferedToday and lTotalBytesTransferedToday next to the lifetime totals. In the existing completion test I want to assert that the daily file count is 1 right after the history entry appears.

For a non-resumable file whose name already exists, the transfer calls GetUniqueFileName once and then opens the result with FileMode.Create. If that single pick is itself an existing earlier copy, it is truncated. I plan to repeat the pick while strFileAndDirectoryName still exists, which probably relies on setting FileName to refresh the full path. It needs a check that GetUniqueFileName yields a different name on each call, or the loop could spin. The test seeds "same.bin" and "same (1).bin" with one distinct byte each, runs a full send, and asserts that "same (1).bin" still holds its byte and that the file named in History[0] holds the downloaded data.

When the socket closes while the status is still DOWNLOADING, the status switch has no case for it, so nothing asks the bot again. I want a DOWNLOADING case that calls RequestFile and returns, decrementing intTotalRetries first so the re-request is not blocked by the retry limit. That limit interplay still needs a look, because decrementing could allow endless re-requests against a sender that keeps cutting off. The test uses a sender that delivers only 8000 of 20000 bytes and polls, with a bounded wait, until the request counter reaches 2, then asserts exactly 2.

The queue file keeps stale pause state. UpdateQueue writes row["Status"] only inside the PAUSED branch, and the progress handler rewrites the file only on a PAUSED event or the other listed field changes. After a resume, the "Paused" status is never overwritten. I plan to move the row write out of the branch, map a non-paused update of a "Paused" queue back to "Locally Queued", and add q.Status == "Paused" to the rewrite condition so the resume is actually persisted. The existing queue persistence test gains a pause and resume before reloading, and then asserts the reloaded status is "Locally Queued".

Smaller things come along. flCurrentDiskSpace subtracts intBytesReceived/1024 with integer division, which drops chunks under 1 KB, so I divide by 1024f. GetRandomTransferID builds a new clock-seeded Random per call, so a retry after a clash can draw the same value, and one shared Random avoids that. Both queue and history RemoveAt remove by value, which takes the first equal entry rather than the one at the index, so they should use RemoveAt(index) on the underlying list.